When I save a leg that is already part of a trip again, its landings and cycles come back as zero, so the counts I entered are lost. Also, after a save fails and the error alert appears, the page is left stuck and the leg cannot be saved again. Both should be fixed.

Right now the save path sets dispatch.Landings, Cycles and Cycles2 to zero for every leg. The code after that fills them only when a new leg takes them from the last leg. For a leg being edited that refill never happens, so an existing leg is saved with its counts wiped. I could copy the counts back from somewhere afterwards, but it is simpler to reset them only when the dispatch is not already in dispatchCharter.dispatchList.dispatches. A leg that is already in the trip then keeps its own values. That Contains check probably depends on reference equality with the edited object, and I still need to confirm the page edits that same instance.

The catch block shows the alert but leaves btnSave and btnDelete disabled and slActivityIndicator visible. I will undo that UI state there. The tests should pin down two things: resaving the first leg keeps its (1, 1) landings and cycles, and after a failed save and the OK answer, btnSave is enabled again.